The NorlaNor code still imports the old Wasp.DataAccess and Wasp.Generated namespaces and calls WaspTime.Members for the server time zone. Those types now live under the Pelmevia and CyvaVik names, so this file has to follow the rename to keep building with the rest of the solution.

Right now this file pulls in Wasp.DataAccess and Wasp.Generated. It gets the server time zone through WaspTime.Members.m_RemoteObject.GetServerTimeZone(), then stores it in m_sServerTZ and uses it as the default zone that a non-empty globals value can override. The data-access and generated types are being moved under Pelmevia.DataAccess and Pelmevia.Generated, and the WaspTime members class becomes CyvaVik. Once that happens, the old usings and the WaspTime.Members reference here will stop resolving. The fix is a straight rename: swap the two using directives and point the call at CyvaVik.Members. The time-zone logic stays exactly as it is.

I could add a namespace alias to keep the old names working. I'm not doing that, because other files in the project are being switched to the new names directly, and mixing the two styles would only add confusion. Some Wasp.* namespaces, such as Wasp.WtListGridHelper, are not part of this move. It is probably worth checking that nothing else in this file depends on them. There is no behaviour to test beyond the build: the project should compile, and GetServerTimeZone should still return the same value through the new path.